The ODAC thread factory OraMethodThreadFactory still derives from, and points its parent at, the TThread factory under its old, unclear member names. The Elrevia.Vcl API now uses readable names, so this subclass should follow them, keep building, and stay legible.

OraMethodThreadFactory is nested under Devart.Odac. It inherits from TThread's nested factory class, which today carries an unclear name, __n91075248e8f09c5a3bfe1d5a. Its constructor sets FInstanceTypeHandle to MethodInvokerThread, and it sets FClassParent to that base's static field __nb235c1e93c71e7796b98d39c. Elrevia.Vcl now exposes the same base as TThread.ThreadFactory, with its singleton as Instance, so the old references are probably broken or deprecated. The fix is a direct rename of the base type and the parent reference. I keep the fully qualified Elrevia.Vcl.TThread form, the `new protected internal partial` modifiers, the attributes and the static Instance field as they are.

Other factories move the same way: ValidateThreadFactory, TthQueryFactory, the TList ListFactory subclasses, and EConvertError's MetaClass. I should search the rest of the project for any leftover use of either old name. I also need to check that `public static new OraMethodThreadFactory Instance` still hides the base's Instance without a clash. A test should confirm that the OraMethodThreadFactory singleton's FClassParent is the same object as ThreadFactory.Instance, and that its instance type stays MethodInvokerThread.